The scripted player's "show" command leaves out things tests need. It prints where an object is but not which way it faces, so a test cannot check that the player turned. It also lists only properties declared on a component's own class, so values a project script inherits from a project base class are missing. The touchpad's CurrentAxisValues is likely one of these. Separately, a session started after one that paused the game can begin with time still frozen. Each new session should start with time running normally.

Right now the session setup sets the culture, the mobile flag, input and the quit flag, but never touches Time.timeScale. The pause screen probably sets it to zero. Since sessions run in the same process, a test that pauses and then starts a new session inherits frozen time, and waits do nothing. Resetting the scale to 1 at session start fixes that. The pause menu's return-to-menu action also needs to reset it, so that going back to the menu in play does not leave time stopped.

For "show", the header line gets the transform's forward vector next to the position. A turn test can then assert a direction such as facing (-1, 0, 0) instead of only reading yaw. For properties, I keep DeclaredOnly, because dropping it would flood the output with engine properties like transform, gameObject and enabled. Instead I walk the type and its base types while they live outside the engine's assembly, and always include the component's own type. That way an engine component such as an Animator still lists its own declared properties, and a project script also shows what it inherits from project bases like an abstract controller. Fields already come through inherited, so they need nothing more. The walk ends at the first engine base, which every component eventually reaches, so it will not run past the hierarchy.

Tests should check three things. The touchpad's CurrentAxisValues should appear in "show" output and change as the touch moves, then settle. "show Player" should report the facing after a turn. A flow that pauses and returns to the menu should keep time running.